Across the Android activity and its fragments, calls are cluttered with explicit casts that serve no purpose. These include integer casts on gravity and drawer lock-mode constants, casts of ViewModel to ConfigurationViewModel or BaseViewModel, and casts of DrawerToggle to ActionBarDrawerToggle. They make the code noisy and hide the real types. The code should read cleanly and compile with the same behaviour.

In the activity, the drawer code wraps GravityCompat.Start and the DrawerLayout lock-mode constants, LockModeUnlocked and LockModeLockedClosed, in (int) casts. It does this before passing them to OpenDrawer, SetDrawerLockMode and IsDrawerOpen. The casts look like leftovers from an older binding, and they imply a conversion that probably does not happen. I will drop them and pass the constants directly. The compiler should confirm this. If a constant is not already an int, or no overload takes it as is, the build will say so. The casts are syntactic, so behaviour should not change. Opening the drawer on the home page, closing open drawers on back press, and the lock modes stay as they are.

The same cleanup belongs in the fragments. The configuration fragment casts ViewModel to ConfigurationViewModel for LoadConfiguration, the NoConnectivityDetected and ConfigurationSaved events, ConfigurationLoaded, IsPrivacyPolicyAccepted and SaveConfigurationAsync. It casts to BaseViewModel for GoToCompanyInfo. Several fragments cast DrawerToggle to ActionBarDrawerToggle just to set DrawerIndicatorEnabled. Removing those casts only compiles if ViewModel and DrawerToggle are already typed that way, which I still need to check in the base classes. No new test is needed beyond a clean build and a quick manual check of drawer gestures and back navigation.